On the member list screen, when a list gets shorter (for example a sub moves into the pitcher list), the rows past the new member count still show the name and position of the member who used to be there. Only the other columns clear. Those stale labels mislead the player, and the empty rows should show as fully blank.

In this loop, each row j of display type i looks up its member, and nameObj comes back null when j is beyond the member count. The existing code fills or clears the numeric columns through displayDataCount, whose comment says it must match the cases in SetMemberData. The Name and Position Text objects are only written when there is a member, so an emptied row keeps whatever text an earlier, longer list left on it.

I'll handle it right where nameObj is null. I take the status path per type (Fielder, Pitcher, Sub, Bench, indexed by i), find the row's /Name and /Position objects by their "Canvas/MemberField/Member/..." path, and set the text to empty. I null-check each object, because a row or column may not exist for every type. I prefer this to extending the per-type column cases, because those counts are tied to SetMemberData. The test should move a sub into the pitcher list, then check that Sub1's name and position both read empty, its button is disabled, and no exception is logged.